The laser-direction assertion in the P20 tests sleeps a fixed time before reading the laser direction and checking it. That makes the test flaky when the angle sensor is slow to update, and slower than needed when it is quick. The check should instead wait until the reading actually matches.

AssertLaserAt currently sleeps 150 ms, on the assumption that the angle sensor keeps a reading for 100 ms. It then calls GetLaserDirection once and asserts face, azimuth and elevation to 6 digits. If the sensor's update lands late, or the machine is loaded, the one read returns a stale direction and the test fails. A longer sleep would only slow every test and still be a guess. I'll poll with WaitFor, reading the direction until Az and El are each within 5e-7 of the expected values. That tolerance is close to the 6-digit precision of the later Assert.Equal calls, but since those round both values to 6 digits before comparing, a reading that ends the wait can still fail them.

The face is not part of the wait condition. It is still asserted after the loop, so a wrong face shows up as a failure rather than a stall. I need to seed `read` and `direction` before the lambda so they are definitely assigned. If WaitFor times out, the asserts report the last values read. Whether a WaitFor usable here exists in this test class probably needs a check. In the power-source test in another file, PluginFixture.WaitFor was already used, and the move there is away from polling the current value to waiting on a flag set by a ValueChanged handler.